ToString on ObjectSymbolIndexNodeOptions goes through F# structured formatting ("%+A"), which reflects over the object and allocates on every call. It should stay cheap and still list each member by name, so the type can be logged or shown in a debugger without that overhead.

Right now ToString builds a PrintfFormat for "%+A" and invokes it on this. The doc comment says outright that this reflects and allocates on each call. That is fine in a debugger, but it is costly wherever these options end up in logs or string concatenation. It also pulls in FSharp.Core printing machinery for what is really a plain property dump.

I'll replace it with an interpolated string that names each member in order: ModuleId, Namespace, NamespaceName, NameRef, QualifiedNameRef, Name, Id, BaseObjectRef, Path, ParseError, ParseException. The shape is "TypeName { A = …, B = … }". Nested values then go through their own ToString, so a null member comes out as empty text. References and exceptions print whatever their ToString gives. That differs from %A's structured output, so I'm changing the comment to say the text is for reading, not parsing. A test should check the type name and that each member label appears with its value. If members are added later, this list has to be kept in step by hand.